Textbox items in the sense list cannot be edited. The user sees the label and the current text, but tapping the item does nothing, so it behaves like a read-only display even when ReadOnly is false. A tap on a non-read-only textbox item should let the user type its text in place, over where the text is drawn. What is typed should go back into the item when the user finishes: on leaving the box, on scrolling or navigating the list, or on pressing Enter in a single-line item. Read-only items should stay untouchable.

Today a textbox item only renders. It has a label, Text, Multiline and WordWrap, but nothing reacts to a tap, and the list's request handling knows only ShowChildren and a plain relayout. To edit in place, the item has to tell the list it wants editing. It cannot host a control itself, so the list, which is the real Control, owns a TextBox. I'll add an Edit request type and have the item's OnTap raise it unless ReadOnly is set. The list then opens a TextBox that takes the item's Text, Multiline and WordWrap and sits on the item's text rectangle. That means moving the text-area calculation out of Render into a shared TextArea property, so the drawn text and the overlay line up.

The hard part is ending the edit reliably. An overlay left open would drift when the list scrolls or a level changes. So I'll keep a single editor field and an EndEdit that writes the typed text back through the item's Text setter and then removes and disposes the box. EndEdit has to run on LostFocus, on Enter when the box is single-line, on any mouse down in the list, and before showing children or popping a level, since those swap the items out. It clears the field before doing anything else, so a nested call caused by disposal or focus loss returns at once instead of committing twice. BeginEdit also calls EndEdit first, so a new edit commits any open one.

A test should show three things. A tap on a read-only item adds no control. A tap on an editable one adds a TextBox seeded with the old text and placed inside the item. A tap elsewhere commits the new text, leaves the read-only text alone, and empties the control list.